When the ticket report request fails, or comes back empty or with a body that isn't a JSON array, the report coroutine throws while parsing. The report view button then stays disabled. A bad response should be handled gracefully and leave the button usable so the user can try again.

Right now the coroutine logs `url.url` and passes `data` straight to `JsonMapper.ToObject`. It never checks `url.error` or whether `data` is empty. A network failure, an empty body, or an error page in HTML makes the parse throw, and the coroutine dies before `reportViewBtn` is turned back on. Even a successful parse can be wrong: the code after it expects an array of arrays, with element 0 holding full tickets and element 1 holding entries without details. A JSON object or a scalar would probably fail further down when it is indexed.

I'll parse only when there is no error and the data is non-empty. The parse goes inside a try/catch that sets `jsonData` to null if it fails. Then, if the result is null or `!jsonData.IsArray`, I re-enable `reportViewBtn` and `yield break`. That covers every failure path with one exit, instead of scattered guards. The check stays shallow: the two inner elements are not validated here, and that may still need a look. Catching `Exception` needs `System` imported, which probably already is. Tests should cover an error response, an empty body, malformed JSON and a JSON object. Each should leave the button interactable with no exception thrown.